The AliPay payment integration hard-codes the gateway address in both the payment and the notification-verify paths. This makes it impossible to point a site at a different gateway without rebuilding. The gateway URL should come from the site's payment configuration for the selected payment method. Separately, the notify and return URLs built for AliPay sometimes come out malformed because the site domain and the return path are joined with no separator between them.

Today `Pay` sets `gateway` to a fixed string ending in "?". It posts the form to that string with "_input_charset=" appended, and it also passes `gateway` into `Md5Pay.CreatUrl`. `Receive` uses the same fixed host with "service=notify_verify" appended. The payment record already carries `payMentInfo.Gateway`, so I'll look the URL up with `PayConfig.GetModel(payMentInfo.Gateway).Url` in both places. That keeps signing, the form action and verification all on one configured value. Because both callers append query parameters directly, the configured url has to keep its trailing "?". That needs a look in pay.config. A missing entry would probably make `GetModel` return null and throw, so that is worth checking too.

For the callbacks, `notify_url` and `return_url` are currently `url + returnurl`. That probably means `SitePath.GetDomain()` returns no trailing slash and callers pass a bare path, so I'll insert "/" between them. Other callers may already prefix a slash, which would produce "//", so the call sites still need a look. A test should pin the form action to the configured url and check that the callback URLs contain exactly one separator.